A view or derived table built over a grouped or aggregated query does not give that query's groups when it is read through SQL. It should return the grouped rows under the view's own column names, so that such views can be joined and selected from like any other table.

Today the cursor that reads a view or derived table pulls rows from its source one at a time into column buffers. That fits a plain filtered select. It cannot work for a source that groups, aggregates, sorts or unites rows, because those rows only exist once the whole source query has run. So a view like DeptPay over SUM(Salary) GROUP BY DeptId, or a derived table over COUNT(*), cannot give its rows this way. My plan is to have the cursor ask its source at open whether it can be read row by row. If it cannot, the cursor runs the query fully, keeps the result, and hands back columns from that result. Close must release the result. Eof must be set from the result right after opening, so an empty source reports Eof at once. Rewriting grouping so it streams would be a much bigger change.

I'll add a test that joins a grouped view, relying on the view's column names Dept and Total, and expects "Sales=300" and "Dev=300". A second assertion selects the column C of a COUNT(*) derived table and expects "4".